The price request bill browse form in QUADEDOR.Sal no longer builds against the current SOLRIFEN STMM template and toolbar. It uses a selection style and toolbar button names that the library no longer seems to offer, and two type names, LabelText and PriceREQBillSVCProxy, resolve ambiguously. The form needs to compile again and keep working: its check-all, uncheck-all, modify, close, confirm and cancel buttons should behave as before.

Today the constructor sets SelectedStyle to STMM.STStyle.ModeBrowse. GetButtons lists ToolButton.Select_All, Select_None and Edit, and the click handler casts itemIndex to ToolButton and switches on Select_All and Select_None to call dgvSTSPBrowse.SelectAllRow(true or false). Related forms are moving to STStyle.STSP and to button names like Refresh, CopyRecord, MultiLanguage, Add/Insert and Close. So the names here probably do not match the enums the template now exposes. The fix is to rename them to what the library defines: STSP for the style, CheckAll, UncheckAll and Modify for the buttons. I rename rather than wrap or re-map because both the button array and the switch key off the same enum, so renaming both keeps each button tied to its handler case. I also add using aliases pinning PriceREQBillSVCProxy and LabelText to their QUADEDOR namespaces. This matches the sibling forms and probably clears an ambiguity between the QUADEDOR and SOLRIFEN namespaces.

Edit becomes Modify, and I still need to check where the form handles that button, since only the check cases appear in this switch. A test should confirm that the toolbar shows all six buttons. It should also confirm that CheckAll selects every grid row, UncheckAll clears them, and the LabelText call for UI_SAL_PRC_0092 still sets the form title.